After the grid binding unsubscribes from its events, the grid view still calls into the binding: the hidden-editor handler stays attached, and so does the lost-focus handler. Unsubscribing should fully reverse subscribing, so that a detached or disposed binding stops reacting to the grid and can be released.

UnsubscribeFromEvents is meant to mirror SubscribeToEvents. Its own doc comment admits that HiddenEditor is subscribed but never removed. Going through the list of handlers it detaches, I also find no removal for LostFocus, even though GridViewOnLostFocus is a handler on the binding. Both leftover handlers keep the GridView holding a reference to the binding. That probably keeps the binding alive after it is torn down. It also lets these handlers run against a binding that is no longer in use, and if the binding is rebound they may fire twice.

The fix is to detach GridViewOnHiddenEditor and GridViewOnLostFocus next to the related editor and focus handlers, and to drop the caveat from the comment. I still need to check that SubscribeToEvents really attaches exactly these methods. Removing a handler that was never added is harmless, but a mismatched method name would leave the leak in place. A test should subscribe, unsubscribe, then hide the editor and move focus away, and assert that neither handler runs.